When a new platform is added to the platform list, nothing checks that a matching performance-defaults resource exists with an entry for every performance mode. A platform that is listed but has a missing or incomplete defaults file shows up only at runtime, when default settings are created for that board. I want a test that fails early for any listed platform whose defaults do not cover all modes.

The existing test builds the default performance information and checks the PL1 values for Default, Performance, Cool and Quiet, but only for one platform. My understanding is that CreateDefaultSetting resolves the board id to a platform name, loads that platform's PowerControl JSON resource, and indexes the resulting list by PerformanceMode. If a platform is in PlatformList.json but its PowerControl file is missing, fails to deserialize, or has fewer than four entries, that indexing probably throws or picks the wrong entry. That happens only on that hardware, so the current tests would not catch it.

I'll add a test that loads the platform list through JsonHelper.JsonLoader as a list of GetPlatformHelper.PlatfromSsidMap. For each entry it loads "MIRIVO.Cross.CommonDataLoader.PowerControl." plus PlatformName plus ".json" as a list of PlatformSettings and asserts the count is 4. I'm reading the embedded resources directly instead of mocking a board id for every platform, which is simpler and covers the whole list at once. I'm checking the count and not the values because the numbers differ per platform. I still need to confirm how JsonLoader reacts to a missing resource, either an exception or null. With Assert.All, either case should still fail and name the offending platform. The test file needs usings for System.Collections.Generic, CommonDataLoader and CommonLib.Device.